The pile analysis stage loop still reads per-stage results through `CalculationResults.AxialResistance(...)`. The drawing code reads the same per-stage data through `Results.StressPoints(...)`. Two names for one collection makes it hard to tell which data feeds downdrag, wave-trap loads and structural capacity checks. It also breaks the build wherever only the newer name is kept. The analysis module should use the same `StressPoints` accessor as the rest of the project. Every stage should give exactly the same downdrag, wave-trap and structural capacity results as it does today.

In both branches of the stage loop, this module takes one per-stage object from `CalculationResults.AxialResistance`, indexed by `j` in the first branch and by `i` in the second. That object is handed to five consumers. `PassDownDragFromShaftResistance` and `GenerateDownDragLoads` run when downdrag analysis is enabled. `GenerateWaveTrapLoadForLateralAnalysis` runs when a design method or flood mode is set. `FemtoPileresults` and `CalculateStructuralCapacityWithCodesStressPoints` run for active stages. The last function's name already says it expects stress points, so the argument's name simply disagrees with what the callee works on.

The same per-stage collection is reached as `Results.StressPoints(stage)` in the drawing modules and the 3D cylinder code. The grouting P-Y code uses `StressPoints(...)` too, `CriterionSettings` is moving to it from `MyNHSections(...)`, and those places are moving from terse member names such as `ac`, `LiSeFi` and `w`/`x` to descriptive ones. This module is one of the places still using the old accessor name. I want every caller to use the one name, so nobody wonders whether "axial resistance" is a separate array with different contents. Before switching, I need to confirm that `StressPoints` on the results object is indexed by stage in the same way `AxialResistance` was and holds the same instance. If it were a distinct array, this would change the numbers, not just the name. Everything I can see suggests it is the same data under a clearer name, but that still needs a look at the results class.

I could keep `AxialResistance` as an alias property that forwards to `StressPoints`. That would leave two spellings for one thing and defeat the point of the cleanup. So I prefer to update the call sites directly and let the compiler flag any that are left.

Edge cases are mostly about indexing. The first branch uses `j` and the second uses `i`, and I must keep each loop's own variable rather than unify them. The `IsActive(i)` guard, the `ANALYSIS_TYPE > 0` downdrag check, and the `DesignMethod > 0 Or CalculationMode > 0` condition all stay as they are. `DD_load` is still freshly constructed before the downdrag profile is matched. The `True` flag, `firstAltFloodStageRan` and `CalculationResults` are still passed to `GenerateDownDragLoads` unchanged. Only the source of the per-stage argument changes.

Beyond this file, I need to search the rest of `PileAnalysisModule4`, which is a partial module spread over several files, and the wider project for any remaining `AxialResistance` references. These include any serialization or result-export code that names the member. Any still pointing at the old name should move to `StressPoints` at the same time, or the build breaks.

For verification, a clean compile is the first check, since a missed reference shows up there. Beyond that, I want a regression run on a project with several stages. At least one stage should have downdrag enabled, one should have a flood or design setting that triggers the wave-trap load, and one stage should be inactive. The downdrag loads, wave-trap loads and structural capacity results should match the current output exactly, which confirms the rename carries no change in behaviour.